The UI scripts should build and run against the engine API this project targets, including the headless game world the new ad-controller tests drive. Today the texture button and the music and sound controllers reach their components a different way. Tapping buttons should keep working the same.

Right now `UITextureButton.Update` calls `GetComponent<GUITexture>()` every frame and keeps the result in a local `guiTex`. It checks each touch position against `pixelInset`, then sets the texture to `touchedImage` or `normalImage`. I want it to use the built-in `guiTexture` shortcut property instead. That is probably the form the targeted API and the test world both support, and it also drops the per-frame lookup and the local. Behaviour should not change. A missing GUITexture still throws, as it does today.

The music and sound controllers get the same treatment. They stop looking up an existing `AudioSource` and always add one, so I still need to check that no object using them already carries a source. The ad-controller tests drive the game with commands such as "tap UI_BUTTON_OPTIONS". That tap probably goes through this button's touch handling, so the tests indirectly pin down that pressing still works headlessly. What they check directly is the banner and interstitial fallback order, that a loaded interstitial is shown, and that the full version shows no ads.